Every table cell type (editable text, text, image, link, text with icon, check box, color swatch, button) repeats the same code for taking cell data, sizing its widget and then showing the data. Keeping these copies in step is error-prone. Cells should share that behaviour so a fix lands everywhere at once, with no change in what users see.

Today SBTable_Cell_EditibleText is a MonoBehaviour that implements SBTable_ICell itself. It keeps a private _cellData, and its CellData setter stores the value. When the value is null it stops there. Otherwise it sets the UIWidget's width and height from the data, if a widget is present, and calls a private Show. The other cell classes carry the same setter word for word, and only Show differs.

I'll pull the setter into an abstract SBTable_Cell base. The base keeps the same null early return and the same widget check, and exposes Show as a protected abstract method. Each cell then derives from that base and overrides Show. I'm choosing a base class over a helper method or an extension on SBTable_ICell because the field and the setter flow are identical everywhere, and a template method keeps the ordering fixed: size first, then show.

Inside this editable cell, the lazy lookup of _input stays in Show, so its behaviour shouldn't change. It's still worth checking that nothing reaches _cellData through reflection or serialization expecting the old private field.

A test should pin down three things. Setting null stores null without calling Show. The widget takes the data's Width and Height. Show receives the data.